Two pointer problems need fixing. After leaving the forest or entering the shop, the direction arrow pops back to full size even though the pointer is switched off, so it shows in the shop after the tutorial. In the forest, the pointer can keep pointing at an enemy that is no longer a target. The arrow should stay hidden, and the pointer should only track live targets.

The reaction that clears `inForest` and calls `SwitchPointer(false)` also forces `arrowContainer.localScale` back to `Vector3.one`. That undoes the hiding, so the arrow is visible again right after the pointer is switched off. The handler is probably the one wired to `OnEnterToShopReaction`. I don't want to add a separate hide step. Dropping the reset fixes it and leaves the scale to whatever logic owns it while the pointer is active, though I still need to check that the arrow comes back correctly the next time the pointer turns on. A test should complete the tutorial, enter the shop, run a frame, and assert the arrow's scale is zero.

In the collision handler, a new search only happens when `nearestEnemy == null`. An enemy that has been taken out of `targetStorage` but not destroyed stays cached, so the pointer keeps aiming at it. I'll keep the cached enemy, which avoids a search on every collision. I'll also search again when `targetStorage.AllTargets` no longer contains it. The null check still covers destroyed objects. A test should remove the cached enemy from storage and check that the next collision picks the nearest remaining one.